The vertical slider puts its handle in the wrong place when Value is set. The position depends on where the control sits in its parent and ignores Minimum, and resizing leaves the handle stale. The handle should sit where a drag would read the same Value back.

Today MoveSlider takes the ratio as _value over the range width. It then places picSlider.Top at this.Height minus this.Top minus the scaled offset. Subtracting this.Top mixes the control's position in its parent into a child coordinate, so moving the slider down its form shifts the handle. Leaving out picSlider.Height means Value 0 does not rest the handle at the bottom of the track. Dividing the raw _value also ignores a non-zero Minimum: with Minimum -50, Value 0 should land mid-track. I change the ratio to (_value - _minValue) over the width. I anchor Top at Height minus picSlider.Height minus the scaled travel, so the handle stays inside the control and matches the mapping a drag reads back.

OnResize only recentres the handle horizontally, so a taller control keeps the old Top. I call MoveSlider there too. I also make the class partial, probably so other files can extend it. A test should host the slider with a non-zero Top and check the handle's Top for several Values, including a negative Minimum and a changed Height. After each, a small drag there and back should read the same Value.